For the "other traffic" application (port -1), the visitor count is limited only by protocol and filters, so it includes traffic to every known service. The byte and packet figures only count ports that don't belong to an enabled service or multi-port app. Visitors should follow the same rule, so the numbers agree.

The inner visitor query builds its WHERE clause from _appID.Port. For a normal port it adds a DestPort equality check. For port -1 it adds nothing, so the only limits are the Protocol condition and _filters.FilterSQL. The existing comment says outright that this differs from the byte and packet queries. As a result, "other" visitors take in hosts that talked to HTTP, DNS and every other tracked service. That overlaps with the per-service rows and inflates the catch-all row.

I want to exclude, for port -1, every DestPort that appears among the enabled Port values in ServicePorts or the enabled AppID values in MultiPortApps. This matches how the byte and packet queries are described. I'll do it with a NOT IN subquery ending in " AND ", so the Protocol clause that follows still joins correctly. The exact SQL the byte and packet queries use still needs a look, so the sets match exactly.

One edge case: NOT IN with a NULL in the subquery yields no rows. Port and AppID are probably non-null, but that should be checked. A test should confirm that, for port -1, a visitor to an enabled service port is excluded and a visitor to an unlisted or disabled port is counted.